When the organisation's settings are changed in the settings window, or the user switches to another organisation, the client keeps working with the values it loaded earlier. These include the key type, the number of rows fetched in the registers, the signer checks, partner sending, sign-image binarisation, group rejection, partner-card priority, the visibility of the limits and the excise spoiler, and the work start date. The OCSP/CRL check parameters also stay as they were. The wanted outcome is that the client picks up the saved values at once, without a restart.

The client keeps a set of static organisation parameters, including SignKeyType, FetchRowCntRNN, SendPartnerIfReg, BinarizeSignImages, AllowGrpReject, LowEDKPriority, RTFCheckSigner, RROCheckSigner, ShowRegLimit, ShowExciseSpoiler and WorkDateBeg, plus SignCheckParams. Nothing in this class rereads them from the organisation's ORG row. So a save in FormCompanyParams, or a change of organisation, leaves stale values until something else reloads them. I want one place that refills them from the row for a given organisation code, and a separate one that reloads the signature-check parameters.

The loader fetches the organisation with ObjHelper.GetOrg.GetOrgByCode and returns without touching anything if the result is null or has no rows. SignKeyType and FetchRowCntRNN are only overwritten when their columns are not null, so a null keeps the previous value rather than forcing a default. Each boolean flag becomes true only when its column is non-null and non-zero. The two "show" values are inverted from their HIDE columns, so a null or zero means shown. WorkDateBeg comes from GetOrgDateBeg. The sign-check reload asks IDocSignStatus.LoadChkParams for the current SignKeyType. It therefore has to run after the organisation parameters are loaded, or it will read the old key type. I keep it separate because the settings window can change the check parameters on their own. I am not folding this into the existing startup path, because the callers need to trigger it on demand.

The settings window and the organisation switch probably need to call both methods in that order, and the subsystem cache may need a Reset for the organisation; I still need to check those callers. A test should cover several cases. A missing organisation must leave all values untouched. Null numeric columns must keep prior values. Null flags must give false. Null HIDE columns must give shown. The check parameters must follow the newly loaded key type.